The sales-slip form's buffer code still refers to the table, header/detail, field-info and control-info types, and to the option enums, by their old CYRIBEX-prefixed names. These types now carry the NSD prefix that the rest of the form already uses, such as NSD_CalcInfo, NSD_DENPYOU_HEADER_KIND and the NSDD_ controls, so this code no longer lines up with them. Every reference here should use the NSD names. The form must build again, and loading data into controls and writing it back must work exactly as before for every slip kind.

This file holds the five SetControlToBuff_ routines, for Gyousai, TypeC, TypeE, Sports and Turnaround, plus the shared routine that moves values between a record object and the input controls by reflection. Each SetControlToBuff_ routine takes its header and detail array ByRef. It creates the header only when it is Nothing. It resizes the detail array with ReDim Preserve to IntCls_MaxMeisaiGyouCount at index 5 through 9, minus one, and fills only the slots that are Nothing. The shared routine reads the field count and the control index map for the same IntVal_DataNo. It then loops over the fields and switches on Int_ControlKind: TextBox with the combo-value or ID-value special styles, or CheckBox.

The problem is naming. The nested types are still spelled CYRIBEXTbl_Uriage_*_Info, CYRIBEXTableItemIndexInfo, CYRIBEX_PG_TableFieldInfo, CYRIBEX_PG_HelpList_UseKindInfo, and the enums CYRIBEX_MAX_INDEX_STYLE, CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE, CYRIBEX_INPUT_CONTROL_KIND and CYRIBEX_INPUT_SPECIALLY_STYLE. The same file already uses NSD_PG_SetCtrlBuffStyle, NSD_CalcInfo and NSD_DENPYOU_HEADER_KIND. The sibling partial-class files of SFrm_UriageMain are taking the same NSD spellings, including the form's control fields, which become NsdD_Head_*/NsdD_Footer_*. So this file has to follow the new names or the partial class will not compile as a whole.

I am changing only the member type names and keeping the container qualifiers: CYRIBEXSystemTable., CYRIBEXSystemTableWrite. and CYRIBEX_PG_CtrlInfo. The other files keep those qualifiers too. Adding Imports to shorten the references would be a style change mixed into a rename, and it would make this file read differently from its siblings. Enum member names such as Style_All, Style_Normal, Kind_TextBox, Kind_CheckBox, Style_SetComboBoxValue and Style_SetIDValue stay as they are. Their values stay the same too, so the And flag tests on the load side and the exact Select Case matching on the write-back side keep their current meaning. I am not touching that asymmetry in this change.

One thing can fail at run time rather than at build time. Both directions CType a combo item to the help-list use-kind info type. If any code that fills those ComboBoxes still adds items of a differently named type, the cast throws. The same applies to the TypeOf check on the link-info object in the clear routine of another partial file. I still need to confirm that every producer of those objects uses the renamed classes, and that the renamed types are the same classes rather than new parallel ones. Field names read through GetField(strOutputFieldName) must also survive the rename. Otherwise reflection returns Nothing and the GetValue and SetValue calls fail.

Beyond this file, I need to sweep every partial file of SFrm_UriageMain, and probably other forms, for leftover CYRIBEX-prefixed nested type names. A search for CYRIBEXSystemTableWrite.CYRIBEX_ and CYRIBEX_PG_CtrlInfo.CYRIBEX_ should turn up the rest. The designer file also has to expose the NsdD_ control fields that the sibling files now reference.

For testing, the first check is that the solution builds with no unresolved type names. After that, for each of the five slip kinds, I want a round trip: load a record into the controls and write it back unchanged, and confirm the fields are identical. One case should cover a combo-value field, so the selected index follows Int_UseKind, and one should cover an ID-value field that restores from the TextBox Tag. Another should pass a Nothing header and a short detail array, and confirm that the header is created and the array is padded to the configured row count with no slots left empty.